The user profile popover's best-words ranking refers to a row component type that the rest of the game does not use under that name, so the popover probably fails to build. It should build and keep filling, reusing and trimming its ranking rows up to ten.

The ranking loop runs to the smaller of 10 and the larger of fullList.Count and rankingContainer.childCount. It reuses an existing child row, destroys children past the end of fullList, or instantiates highScorePrefab for new rows, and fetches the row component for each row it keeps or makes. That component is typed as WordHighScore in three places: the local declaration and two GetComponent calls. The row component for best words now goes by BestWordScore, so I retype all three to match. I could add a thin WordHighScore class that forwards to it, but that leaves two names for one thing, and GetComponent on the prefab would still need the real type.

Nothing else in the loop changes. The destroy branch still leaves wordHighScore null, so the code that fills the row should keep handling null. I still need to check that highScorePrefab and the existing rows carry the BestWordScore component, since GetComponent would otherwise return null and reading the new row's transform would throw. A test should open the popover with fewer entries than existing rows, with more entries, and with more than ten, and check the row count each time.